When native code asks a managed subclass whether an object is read-only, the subclass's own isReadOnly override is never consulted; the base result comes back instead. Native callers need to see the managed override's answer so custom read-only rules take effect.

SwigDirectorMethodisReadOnly is the managed side of the director callback: native code calls it with a raw pointer. It wraps that pointer as an OdRxObject via Helpers.GetRXObject and then calls base.isReadOnly. Because of the explicit base, the virtual override in the managed subclass is bypassed, and its comment even says so. A director exists precisely to reach that override, so the fix is to call isReadOnly without base. Virtual dispatch then picks the most-derived implementation, and its result goes straight back to native code. The object wrapping stays as it is.

The risk is recursion. If a subclass does not override isReadOnly, the call lands in the base wrapper, which probably calls into native code. Native code may then call back into this director method. I expect the callback is only connected when the method is actually overridden, as SWIG directors usually do, but that still needs a look. The other director methods in this file may use the same base pattern and should be checked too. A test should subclass, override isReadOnly to return a value opposite to the base result, and trigger the call from the native side. It should check that the override's value comes back and that no stack overflow occurs.